AC sweep S-parameter ports that are restored from saved analysis settings should appear in the AC sweep screen once it refreshes. The existing tests only check that the ports round-trip through the saved config at the model level. Nothing checks that the screen's view model picks them up when the ports are loaded after the screen already exists. A regression test should pin this down so the on-screen port list cannot silently drift from the loaded settings.

The existing round-trip test saves an ACSweep through AnalysisConfig.SetAc and loads it back. It then asserts on the model's SpPorts names, the third port's impedance, and the sweep type. All of that covers only the model. The screen works through ACSweepViewModel, which keeps its own SpPorts collection. In the real flow the view model is probably created first, over a model with no ports, and the config is loaded into that same model afterwards. If the view model only snapshots the ports at construction, or if Update does not rebuild its collection from the model, the user sees an empty port list even though the load succeeded. That is the gap I want covered.

I'll add a test alongside the existing one. It saves an ACSweep holding SpPort(1), SpPort(2) and SpPort(3), with empty DefValueString frequency and point fields. It then builds a fresh ACSweep, wraps it in an ACSweepViewModel before loading, loads the config into the model, calls Update, and asserts the view model's port numbers are 1, 2 and 3 in order. Checking numbers rather than names keeps the test independent of naming defaults. The constructor's other two arguments go in as null. I still need to confirm the constructor and Update tolerate that, because a crash there would hide the real check. The file also needs a using for the ViewModels.Analysis namespace.